Some log output needs to go out as plain, unprefixed lines, without the timestamp and indentation the logger normally applies. Both the text and the exception forms of WriteLine should let a caller ask for that directly. Existing calls must keep their current formatting.

Both WriteLine overloads pass their text through formatText, one with the message and one with the flattened exception message, along with a timestamped value. The text overload's timestamped is a nullable bool, and null probably means "use the default". The exception overload defaults it to true. So a caller who wants a bare line has to know that timestamped=false is what suppresses the prefix, and the indentation probably comes with it. I want a separate optional parameter, defaulting to true, so that nothing changes for existing calls. When it is false, formatText receives false in both overloads, because in the text overload the nullable value is replaced by false and in the exception overload it is combined with it using &&.

Passing false overrides an explicit timestamped=true, and that is intended: indentation and stamping are decided together inside formatText. Whether includeInCurrentLog, verbose handling and the exception writer still behave the same needs a look, but they are given the same formatted string as before. Call sites in other files that want unprefixed lines still need to be found and changed. A test should check that default calls produce the same output as today, and that with the new parameter false both overloads output exactly what timestamped=false produces, even when timestamped=true is passed.